The password editor marks the field as invalid whenever its validation delegate returns any non-null message, including an empty string. A check that reports success with "" wrongly flags the password as having an error. Both null and empty should count as valid.

Today DoValidate stores the delegate's result in ValidationError and sets HasValidationError by comparing that result with null. A ValidateDelegate that signals success with string.Empty, a common habit, leaves the control flagged as invalid. The tooltip is then an empty string. The doc comment still says only null means valid, so callers have no warning about this. The fix is to set HasValidationError from !string.IsNullOrEmpty(ValidationError). This accepts both conventions without touching any delegate.

I could instead turn an empty result into null before storing it. That would keep the property contract as "null when valid". But it changes what ValidationError reports, and code that reads it may already expect the raw value. So I keep the raw value and update the class summary and the property comment to say null or empty means valid. ToolTip still gets the raw message. A test should cover all three cases: null and "" both leave HasValidationError false, and a real message sets it true and shows up in ValidationError and ToolTip.